The record-type switches in SensorDevice use bare numbers 1 through 16 as case labels: in the text dump, the CSV row, the CSV header and the measurement-length table, and again in the decoder in another file. Nothing in those switches says which number means epoch, an axis, vector magnitude, orientation, NZG, PW, temperature, button, battery, calibration, event or an event pre-buffer. That makes the switches hard to read and easy to get out of step when editing. I want every one of them to name the record type it handles, with no change to output, lengths or decoding.

Today every switch over the measurement number in this class matches on the integers 1 to 16. The text formatter writes labelled lines per record type. ToCSVString writes the comma-separated values. CSVHeader(Meas) returns the matching column names. MeasurementLength(meas) returns the byte count per type: 14, 18, 18, 18, 13, 12, 3, 28, then 0 for 9 to 11, 12, 16, and 200 for each of 14 to 16. The decoder in the other file switches on the same numbers to pull fields out of Data. These switches only work because they all agree on what each number means. That agreement lives in the reader's head and in nothing the compiler can see.

The fix is to give each record type a name and use it in every switch. The names are MEASUREMENTDATA_EPOCH, _XAS, _YAS, _ZAS, _VM, _ORT, _NZG, _PW, _TEMP, _BUTTON, _VBAT, _CALIBRATION, _EVENT and _EVENTBUFFER_X, _Y and _Z. C# case labels must be compile-time constants, so these have to be const fields, not static readonly. Their type also has to convert to the type of Measurement, Meas and meas. Each must keep exactly its current value, 1 through 16, in that order, so nothing changes at run time. I still need to check where they are declared and that each value is right. One off-by-one there would quietly shift every branch after it.

An enum would be tidier, but it would change the type of the switch expressions and of MeasurementLength's parameter. Every caller that passes an int would need a cast, and that spreads far past these switches. Plain integer constants keep the signatures as they are and only make the labels readable. I also want to keep the switches themselves rather than fold them into a lookup table. CSVHeader and the two formatters hold real per-case logic, and the decoder does too. A table would mean a much bigger rewrite for a readability change.

Several things must stay the same. The default branches are untouched, so unknown numbers still return 0 from MeasurementLength and keep their current fallback elsewhere. Types 9 to 11 still print "No Measurement Data" and still decode nothing. Each event-buffer header still writes a fixed 100 columns, while ToCSVString still loops over the array's real length. That mismatch is not mine to fix here. Some existing comments still say "case 1", "case 8", "case 14" and "Cases 9 to 11". Because the values do not change, those comments stay accurate, though they now read less naturally next to named labels.

The edit has to cover all four switches in this file and the decoder switch in the other file, which belongs to the same partial class SensorDevice. If any of them kept bare numbers, the main goal would be lost: one vocabulary for record types across decode, format and length. I should also search the project for other switches or comparisons on these numbers that probably ought to use the names too.

A test should fix the current behaviour to each named value. MeasurementLength for each constant should return the numbers listed above, and an out-of-range value should still give 0. CSVHeader for each constant should return the same strings as it does now, including 100 columns for the buffer types. The constants themselves should equal 1 through 16 in order. A round trip that decodes a sample record and formats it should also produce the same text and CSV row as before.